The game-flow code passes a flag called `inParallel` to the output methods for drawing cards, building cards and starting the game. That name no longer matches the output layer's parameter, so these calls need to follow the renamed parameter and keep compiling with unchanged behaviour.

Each of these calls to `game.output` passes `inParallel:true` as a named argument, next to a callback. The callbacks add drawn cards to `activePlayer.hand`, add the built card to `activePlayer.playArea`, or fire `Trigger.DO_CONTINUE` or `Trigger.DO_START` on the state machine. The parameter on the output side is probably being renamed to `really`. Because the calls use named arguments, every call site breaks unless it uses the new name. The name `really` is unclear to me, but matching the declared parameter is what counts here.

I keep the value `true` and the callbacks exactly as they are, so only the argument name changes and the triggers still fire the same way. Both branches of the build path need the same rename, along with the draw calls and the start call. I still need to check the output interface and every implementation for the new parameter name, and search for any other `inParallel:` callers. A test should confirm that drawing, building and starting still reach `DO_CONTINUE` or `DO_START` and update the hand and play area.